When a rock cube that has gold or stone buried in it is dug out, the player gets nothing. The find should be added to the player's gold or stone, and the game should show what was found. Digging up a hidden resource should actually pay out.

PlayerData already has AddResource, which takes a source tag, and it has a DigResourceUpdated event that carries a position and three amounts. Nothing fills in those amounts when a cube comes out. DungeonData is getting a list of CubeResource entries, each with x, y, resource_type and amount, so the dig code needs one entry point on the player that it can call with the cube's position, the type and the amount. I'll split that into a gold part and a stone part. Each nonzero part goes through AddResource tagged "dig", which keeps the existing logic for caps and meters. After that I raise DigResourceUpdated once with gold, stone and a zero third amount.

The event fires even when the amount is zero, or the type is neither gold nor stone. I'll accept that, since it only signals a find with nothing in it. The dig controller still has to look up the cube in resources and call this method, and it probably should drop the entry afterwards. A test should dig at 1,4 and check that gold rises by 150.